Some generated program classes still declare a private `scmdbuf` string and set it to an empty string in `initialize()`, yet nothing appears to read it. This unused field clutters the code and may trigger unused-member compiler warnings. It should go, with behavior left unchanged.

In this program class, `scmdbuf` is a private string field that `initialize()` sets to "". As far as I can tell, nothing else in the class reads or writes it. The data access goes through cursor buffers like `P001A2_A4FEIDDocTipoCFE` and `P001A2_A3FECabId`, not a command string built at runtime. Another program class has the same leftover field and empty initialization. So the field is probably dead state left from an older way of building commands.

The fix is to remove both the declaration and the assignment in `initialize()`, in every class that has them. I won't keep the field and silence the warning, because that hides the clutter without removing it. Before removing it, I'll search each class for other uses of `scmdbuf`, since a missed reference would break the build. The check is simply that the project compiles and that the queries return the same results as before.